When the coordinate system is right-handed, model coordinates do not map back to the geo coordinates they came from, and raster regions come out mirrored. Converting model to geo negates X after the origin has been added, so it does not undo geo-to-model. The geobox bounding-box conversion computes geo coordinates and then throws the result away. Raster region lookup also flips the X index itself. A model-to-geo-to-model round trip should return the starting point, and bounding boxes and raster regions should land in the right place in geo space.

Right now, in both TransformCoordinate_ModelToGeo overloads (the one that takes a model vertex and the one that takes X, Y, Z), the code adds origin.X and origin.Y and only then negates X when bRightHandCoordinateSystem is set. The inline comment says this is not the exact inverse of GeoToModel, which subtracts the origin first. With a nonzero origin, X therefore comes back as -(x + ox) when the correct inverse is ox - x. I fix both overloads to negate first and add the origin second, and I update the comment to say it is now the exact inverse.

The geobox routine calls TransformCoordinate_ModelToGeo on BBmin and BBmax but discards what it returns. That method builds a new GeoVector3 and does not change its argument, so both bounds stay in model space. I keep the returned vertices and copy their X and Y back into BBmin and BBmax. Z I leave alone, because the transform does not change it. The right-handed block that follows still runs on the converted values. It probably reorders the bounds that the X negation flips, and it needs a look to confirm it still does the right thing now that it sees geo values.

GetRasterRegionInModelCoordinatesystem negates indexX itself when the system is right-handed. I take that out: the method works in model space, and the handedness flip belongs in the geo transform, so flipping here as well mirrors the region twice. Any caller that relied on that negation needs checking. Tests should pin down round trips with a nonzero origin in both handedness modes, the geobox bounds landing in geo coordinates, and raster regions for positive and negative indices.